With the bug-catcher tool, if two bugs are caught within half a second of each other, only the second one is removed. The first stays on screen with its dead sprite and its collider switched off. The second bug's delayed removal also fires twice. Every caught bug should disappear half a second after it is caught, however quickly the next one follows, so that the scene clears properly.

Right now OnTriggerEnter2D stores the caught bug in the single field bo and schedules chamche with Invoke after 0.5f. When chamche runs it destroys whatever bo holds at that moment. If a second bug is caught before the first timer fires, bo is overwritten. Both pending calls then target the second bug, and the first bug is never destroyed. Both the bo_xanh and bo_do branches share this flaw. A longer delay or a guard would only hide the problem. Because every catch schedules the same fixed delay, removals happen in catch order. A first-in-first-out queue therefore lets each chamche dequeue and destroy exactly the bug it was scheduled for. I'm keeping the public bo field and still assigning it, since other code or the inspector may read it. That probably needs a quick check.

The same single-field pattern exists in the needle tool, where chamtre hides "kim" on i, and in the ointment spots, where Oother is deactivated by both complete and chamche. Those should get the same queue treatment. Separately, the static count in collider_lothuuoc should reset when the object is destroyed. Tests should catch two bugs within 0.5 s, run past the delay, and check that both are null. The stitching test should check that kim is hidden on the earlier stitch. The ointment test should check that the earlier spot is deactivated.